OpenAsync on the select boxes waits for the next SelectedItemChanged. If the user closes the dropdown without picking anything, the returned task never completes. That happens with cancel, Escape, an outside click, a Selecting handler that cancels, or OK with no row selected. The wrapped callback also stays in place. A read-only or text-only box opens nothing, yet it still waits forever. Callers that await a pick hang. OpenAsync should return null whenever the box closes without a pick or cannot open, and restore the original SelectedItemChanged. When the user goes through the add button, the page's pick should still complete the task.

Today OpenAsync calls OnDropdownButtonClick(true). It then swaps SelectedItemChanged for a wrapper that calls the original, sets the TaskCompletionSource, and puts the original back. Only an invocation of SelectedItemChanged finishes the task, so any close without a selection leaves it pending forever. If OnDropdownButtonClick opens nothing, as with a read-only or text-only box, nothing will ever fire. The dropdown's Closed callback is the one place every closing path passes through, including closings the component did not start. The shown handler sets isDropdownActive true and the closed handler sets it false.

I'll add a private Action that OpenAsync sets while it waits, and have the Closed handler invoke it. The action first clears itself, then calls TrySetResult(null). Only if that succeeds does it restore the original callback. If the wrapper already completed the task with a pick, TrySetResult fails and the action leaves SelectedItemChanged alone. For the no-open case I check isDropdownActive right after OnDropdownButtonClick and return null at once, before the wrapper is installed. I expect OnDropdownButtonClick leaves the flag false when it opens nothing, but that still needs a look. The add-button path is the tricky edge. It closes the dropdown itself before opening the page, and the page's pick should be what completes the task. So that path nulls the action just before CloseAsync, and the Closed handler finds nothing to run. The same change goes into ModernSelectBox and ModernPageSelectBox; ModernSelectBox has no add-button path to guard.

A test should cover Escape on the plain box returning null. It should cover a Selecting handler that cancels, followed by OK, returning null and leaving SelectedItemChanged without a delegate. It should cover OK with no row on the page box returning null, and a read-only box returning null immediately. Each awaited OpenAsync task gets a timeout so a hang fails the test instead of blocking it.